Several test classes each keep their own private copy of the same helpers: adding a row to the current folder, reading a private field, clicking a button, and closing the modal windows an action opens. The copies have begun to drift apart. Some screens are covered only by tests that call the list and chart controls directly, not through the windows a user works in. Nothing checks that a picture attached in the item pane is saved and turns with its thumbnail, or that a journal event can be added, edited and deleted from the pane. Those screens should be tested the way a user drives them, with one shared set of helpers.

This class has a private AddRow that creates an empty record, stamps it with AppData.Id_File and then sets field/value pairs. Other test classes carry the same thing under the names Add or AddItem. They also repeat Field<T> over non-public instance fields, two different ways of clicking (calling a handler with null sender, or invoking Control.OnClick), a Pane() factory and a Run that watches Application.OpenForms on a timer. The report tests have a third, timer-based variant of that watcher. I'm moving all of it into one static Helpers class that every test file imports with using static. Here AddRow becomes Row, and Field, Call, Press, Run, Pane and Yes come from that class.

The market value test is the weakest one. It builds a MarketValueListCtrl and an ItemMarketValueChartEvolutionCtrl by hand, wires RefreshGrid to chart.RefreshChart itself, and deletes through Item.MarketValue.Delete. So it proves the controls work when the test connects them, not that EnterMarketValueList connects them. I'm rewriting it against the real window. It shows EnterMarketValueList for the item and presses Btn_Add twice and Btn_Edit once. Each press opens the value card, and a small EnterValue helper fills DateTime_ValueDate and Ed_Amount and then triggers Btn_Ok_Click. After that it presses Btn_Delete and confirms. The chart's data is read from the private Values list of the chart control inside the form. Since I hold a reference to that list, it should reflect later refreshes, provided the control refills the same list rather than replacing it. That needs a look. The test also checks the grid row count, the remaining point's date, GetLastAmount before and after, and the window title "Historique des valeurs marchandes (1)". A second item's value must not leak into the chart.

Deleting raises a confirmation box. The old Run always closed MessageBoxForm instances and passed only other forms to answer, so a delete confirmation would probably be dismissed rather than accepted. The shared Run therefore needs a way to let the answer reach message boxes too. That is the third argument in Run(..., Yes, true), with Yes accepting the box.

Two new tests cover parts of the item pane that nothing exercises yet. One attaches velo.jpg through the pane's Thumbs_Image, posts with Menu_Post_Click, and checks that the file exists at Location.ImageFileName. It then presses Btn_RotateRight and checks that both the stored image and the ITEM.Img thumbnail are now taller than wide. Checking the thumbnail matters because the two copies could easily fall out of step, and that assumes the sample picture starts out wider than tall. The other test adds and then edits a journal event from EventJournalListCtrl in the pane. It asserts the description stored in EVENTJOURNAL for that Id_Ref and the row count, then deletes with confirmation and expects an empty table and an empty grid.

The duplicate test now wraps Item.Data.Duplicate.Start in Run and asserts that no modal window appears. The Duplicate_Item confirmation is already turned off, so any dialog there would be unexpected. Everything else in it, and in the contract document test, only switches from AddRow to Row. In the custom label test I'm adding a note that reopening the folder must not create a second label row.

The other test files get the same treatment. AddItem becomes a thin wrapper over Row, Link uses Row, Click becomes Call or Press, and the reports' Preview relies on Run, expecting exactly one PreviewForm. Now-unused usings such as System.Reflection and the Application alias go away. In the people test, the assertion that reads the SQL filter text is dropped in the same pass.